The test package has no supplier part. Shipped queries that target supplier parts therefore have nothing to run against. A new test that runs every shipped query against the database built from the package needs a row for each element. Please add a supplier part to the package.

The package XML in TestPackage has two items, a manufacturer part, a change, a contact and an attachment, but no SupplierParts section. The new query test loops over every row of the Query table in the shipped query database. For each element it asks the DataSetManager for the first row id with GetElementRowId and asserts that the id is greater than zero. If any query targets supplier parts, that lookup probably finds no row and fails the assertion. That is why the package needs real supplier data rather than a special case in the test.

I'll add one SupplierPart, SP-1 from "Parts Depot", inside a SupplierParts block right after ManufacturerParts. I'll also update the summary comment to list it. I'm keeping the entry minimal and leaving the BOM lines alone, so the existing BOM query still returns exactly one row. I still need to check that the SupplierPart attributes match the DTD in Const.cs, so the package loads cleanly through DataSetManager.